The "Now" and "Delete" buttons are styled through raw integer resource IDs (2131296271 and 2131296272). Generated resource IDs shift whenever resources change, so these buttons can silently pick up the wrong style or none at all. Each button should reliably keep its intended text appearance and button style.

Right now the code builds the "Now" button and calls SetTextAppearance with the literal 2131296271. The "Delete" button passes 2131296272 as the defStyle argument of the Button constructor and uses 2131296271 for its text appearance. These numbers are probably values copied out of a generated Resource class at some point. Those values are reassigned when resources are added or reordered, so the literals can end up pointing at a different style without any warning. Referring to the styles by name, Resource.Style.Widget_TextView_DarkBackground and Resource.Style.Widget_Button_Light, fixes that. The compiler then resolves the current ID. If a style is ever renamed or removed, the build fails instead of the look quietly changing.

I need to confirm that those two style names really map to what the old numbers meant. If they don't, the fix changes how the buttons look. The new code keeps the calls, background drawable, gravity, text and click handlers as they are. I'm making the same kind of cleanup elsewhere, swapping the literal 0 for ConnectionResult.Success and 180 for BitmapDescriptorFactory.HueCyan. A quick visual check of both buttons is the practical test.